Every time an interstitial is requested, the ad object from the previous request is dropped without being cleaned up. Over a long play session these abandoned ads pile up and keep holding native resources. Requesting a new interstitial or extra interstitial should release the previous one first.

Right now RequestInterstitial builds a new InterstitialAd with admobAdsId and assigns it to interstial, overwriting whatever was there. RequestExtraInterstitial does the same with extraInterstitial and admobExtraAdsId. The comment even says each call drops the earlier object, and the intended use is to call RequestInterstitial again after every show. The old InterstitialAd wraps a native ad, so losing the managed reference without calling Destroy probably leaves that native side alive. Each request then leaks one ad.

The fix is to call Destroy on the existing field, when it is not null, right before building the replacement, in both methods. I'll update the comment to match. The null check covers the first call, when nothing exists yet. I'm choosing to clean up at request time rather than in a close handler because every replacement goes through these two methods. Destroy may already have been called elsewhere, for example in OnDestroy, so I still need to check that calling it twice is harmless. A test should confirm that a second request destroys the first instance and that the first request does not throw.